When more than one subscriber adds a modifier to an item's value, only the last one's result counts and the others are silently dropped. Every subscriber should affect the final value: the modifiers should be multiplied together, so stacked bonuses and penalties all apply.

Right now GetValue takes the scheme value, or BaseValue when no GetValueDelegate is set, and scales it by OnGetValueModifiers?.Invoke(this). With a multicast delegate that call runs every handler but returns only the last handler's float. So a 1.25 modifier followed by a 0.8 modifier yields 0.8 alone. The helpers already have an InvokeAllMembers that walks the invocation list with a chosen MathDelegateOperation, but only for handlers that take no argument. I'll add a generic overload for FloatDelegate<T> that passes the item along. It starts at 1 for multiplication and 0 for addition. GetValue will call it with Multiplication.

I choose multiplication over addition because each modifier is a scale factor defaulting to 1. Summing them would turn two neutral modifiers into 2. When no one subscribes, the null-conditional still falls back to 1f. The test should subscribe 1.25 and then 0.8 and check that the value returns to the unmodified one. With addition, or with last-wins, it would not.